Notes currently hold only a title and text content, so users cannot attach a picture to a note. The note creation and edit page should let users pick an image and send it with the note. When an existing note is edited, its current image should appear on the page.

Today NoteCreationPage builds two form elements: iTitle, a text input, and iContent, a text editor with PostKey "CON". When a selected note is edited, FetchData fills both from AppInstance.Instance.SelectedNote. There is no field for an image, so nothing of the kind can reach the form dictionary. I want to add an IImagePicker to the same form through AddViewElement, with a localized title key "NoteCreationPage.note_image" and PostKey "IMAGE". That way the generic FormPage collection probably puts the picked image into the form under "IMAGE", just like the other fields.

On the server-interface side, both the create and the update paths need to call AddFile("IMAGE"), but only when that form entry is not empty. That lets notes without an image post exactly as before. For editing, FetchData should call SetImage with SelectedNote.Image. That assumes the note model exposes an Image property, which I still need to confirm or add. The translation key needs an entry too. Tests should cover three things: that creating a note with and without an image posts correctly, and that editing shows the existing image.